Several pet tests exercise player flows less faithfully than they should. After a lost PK round, the test leaves from the defeat page without first waiting for the game to offer the continue screen, which a real player would see. The team-attack setup builds its page without the partner page that the equipment slots look up. The element reset test only covers paying with a pill and never checks what happens when no pill is left and the player has no gems. We want these flows covered as a player meets them, including the refusal text shown when gems run out.

Right now the PK-loss branch asserts IsWin is 0 and then sends OnClick to a fresh BattleDeadClickBtn named Button_Leave. Nothing confirms the game ever reached the point where it offers to continue, so the test could click leave at a moment no real player could. I'll wait with GameWorld.Run, for up to 5 seconds, until BattleContinueUI.instance.MainUI is active, and assert "continue not offered" otherwise. Only then does the leave click happen. That pins down the order of the UI flow, not just the final recorded loss.

In the team-attack test, the UI_TeamAttack page is built by hand, but the equipment slots on it look up the partner page. Without one, the test relies on a lookup that has nothing to find. Rather than stubbing the slot behaviour, I'll create a real PartnerPage through GameWorld.Ui under the name UI_Partner and keep its GameObject. The finally block already destroys the page, so I'll destroy the partner there too, so it doesn't leak into later tests.

The element reset test currently creates Button_ReplaceElement inline and throws it away after one click. I need to click it again, so I'll keep the GameObject in a local. Once the pill path is verified, no pill is left, and the next reset should be offered for gems. I'll set gems to 0 with GameWorld.SetGems. Then I'll click again and wait for the choice dialog to become active. If it doesn't, the failure message is "gem reset not offered". Next I confirm with OnPressOK. The server should refuse, and the player should read the text that ErrorMap maps to Gem_Not_Enough in the MessageUITitle label. Comparing against ErrorMap.instance().Get rather than a literal keeps the test tied to the same lookup the game uses. The cleanup then destroys the reset button alongside the page, marker and choice.

The edge case I watch is that MessageUITitle might not exist yet while polling. So the condition checks Find for null before reading the label. Timeouts stay short, at 5 seconds for UI appearance and 10 seconds for server round trips. The social tests also move their parent destroy to after the refused second claim. Tearing the UI down before that point may interfere with the refusal path, so cleanup now happens after the final assertion.